The storage-area helpers in the AccuMark utilities are harder to read than they need to be. Registry keys are opened in two steps by reassigning the same variable. The sub-keys under a device server are held in a variable named as if they were devices. One method allocates a collection that is probably thrown away. Another uses a two-letter name for a split storage area. Please tidy these spots so the code says what it means, with no change to behaviour: the same registry paths are read and the same results come back.

Right now the method that reads device servers and the one that reads storage areas for a server both set `baseKey` to `Registry.CurrentUser` and then immediately reassign it to the result of `OpenSubKey`. In the server-specific method the names from `GetSubKeyNames` are stored in `deviceKeys`, but at that level they are storage areas, as the comment inside the loop says. `GetAreasForDevice` initialises `storageAreas` with a new `StringCollection` before branching on whether the device's first character is numeric. `SplitStorageArea` declares `storageArea` and assigns it on the next line. The string overload of `GetWorkingStorageArea` calls the split result `ss`.

None of this is a bug. The two-step registry opening only makes a reader wonder whether `baseKey` should ever stay as the root key, which it never does. So I combine each pair into one initialisation from `Registry.CurrentUser.OpenSubKey(...)`, with the same path strings as now. The null check that follows stays where it is. I rename `deviceKeys` to `areaKeys` so the loop reads correctly, and `ss` to `storageArea` to match the name `SplitStorageArea` uses.

The one change that needs care is dropping the initial allocation in `GetAreasForDevice`. This is only valid if every branch after the `IsNumeric` check assigns `storageAreas` before it is used or returned. My reading is that both branches probably assign it from one of the lookup helpers, which makes the early allocation dead. The C# compiler's definite-assignment check will refuse to build if some path leaves it unassigned, so a clean build settles it. If it fails, the right fix is to assign in the missing branch, not to bring back the throwaway object.

Behaviour should be identical, so existing tests are what matter. A useful regression test checks that `GetAreasForDevice` still returns a non-null collection for both a numeric-prefixed device and a named one. Another checks that `GetWorkingStorageArea` given "0:pro_data" still yields the same result as calling it with SD "0:" and SA "pro_data".